The test suite sets the IMU's ProductInfo flags, the checksum setting and the ResetCount setting from a short space-separated flag string. It does this in two places. The parser tests handle only some of the names: 32bit, angle, quat, euler, 32euler and sum. The device controller's start-sampling test repeats the whole block inline with three more names (mode1, range, profile) and reset. The two copies can drift apart, and each test resets a different set of globals. I want one shared definition of the flag words that both test classes use, so every test starts from the same known state.

Right now ParserTests.Setup splits the flag string and sets five ProductInfo booleans plus IniCtrl._sectLog.CheckSum. It also splits the units string and fills the display units in the same method. The StartSampling_SendsTheSettings theory in the device controller tests repeats those same assignments. It then also sets ProductInfo.Mode, IsSwitchingRange, IsEKFProfile, a fixed Profile of 2, and IniCtrl._sectImuConfig.ResetCount. These are all static globals. A parser test that runs after a sampling test can therefore inherit Mode 1 or the range or profile flags, because Setup never resets them. Only the doc comments keep the two flag vocabularies in step.

I'll pull the flag handling out of Setup into an internal static SetFlags(string flags) on ParserTests. It will cover the whole vocabulary: 32bit, angle, quat, euler, 32euler, mode1, range, profile, sum and reset. Every flag that isn't named is turned off, so each call leaves all these globals in a defined state. Setup keeps the units split and the display unit assignments and calls SetFlags for everything else. The device controller theory sets ProductInfo.ID itself, then calls ParserTests.SetFlags(flags), then sets OriPos. Its doc comment can point at SetFlags instead of listing the words a second time.

I considered a separate static helper class. However, the flag words already belong to the parser's frame layout, and the other test only needs to reach across within the same test assembly, so an internal member on ParserTests is enough. I'm keeping SetFlags separate from the unit handling because the sampling test has no use for display units.

Edge cases: an empty flag string splits to a single empty entry that matches no name, so everything is turned off, which is what the "" InlineData row expects. Profile is always set to 2, the same value the sampling test used before. Parser tests will now also force Mode to 0, ResetCount to "SamplingCount" and the range and profile flags off unless they name them. I need to check that none of the parser cases relied on leftover state. Since they never set those values before, that's probably fine. The frame builder only reads IsFormat32bit, IsEuler, IsFormat32bitEuler and CheckSum, so it is unaffected.

While I'm in the file I'll collapse the brace-wrapped single-statement loops in the frame builder and in Put onto one line each, matching how the device controller tests are being tidied. Behaviour stays the same. The existing parser theories and the StartSampling theory are the check here: the sampling frames and decoded values should come out exactly as before. Any case whose result now changes would show a hidden dependence on global state left over from an earlier test.